Several names in the product import form are vague or misleading, which makes the code harder to read and maintain. The Load handler's name does not follow the form's current name. The helper that strips surrounding quotation marks is called Substring, which suggests the standard string method. Short or generic locals and parameters such as ds, s, cates, isOk and ownerForm do not say what they hold. I want these names to state their purpose, with no change at all in behaviour: the same category list and indentation, the same quote handling, and the same load and close flow.

The form builds a category picker, strips quotes from imported values, and runs its setup in a Load handler. The handler is called ImportLanvozaProductInfo_Load and is subscribed in the component initialisation through base.Load. I want the handler to follow the FromLanvozaForm_Load pattern. That is probably the form's own name, so I'll check the class name before settling on it. The old name suggests a different form, which confuses anyone searching for where this form's setup runs.

GetCategoryDatasource builds the list. It adds a "无" entry with id 0 first. It then takes the Depth = 1 rows in DisplaySequence order, adds each one, and calls AddChildCategories with a four-space prefix. AddChildCategories adds the direct children of a parent, each with the prefix in front of its name, and recurses right after each row with four more spaces. The result is depth-first, and every parent is followed by its whole subtree. The parameters ds and s and the local cates say nothing about their role. I'll call the list dataSource in both methods, since it feeds the combo box's data source, and I'll call the indentation string prefix. The recursion, the Select filters and the ordering stay exactly as they are.

The quote-stripping helper is named Substring. It removes at most one quote from each end, so a lone quote becomes an empty string. The name hides that and reads like a call to String.Substring. Unquote says what it does. I considered leaving the name and relying on its comment, but callers never see the comment. This is a private method, so the rename stays inside the class. I still need to find every call to it and update each one, or the build breaks. The same applies to the Load handler: the subscription in initialisation and the method definition have to change together.

In the Load handler, isOk holds the file dialog's result and is then compared against DialogResult.OK. The name reads like a boolean, which makes the condition look inverted on a quick read. dialogResult is clearer. Near the end of the import, the owner is cast to MainForm before LoadProducts is called, and mainForm names that cast's target type more plainly than ownerForm. The cast itself stays unchecked, as it is today. This is a rename pass, not a behaviour change.

The edge cases are about keeping behaviour unchanged. The dialog opens during Load, before the form is shown, and cancelling still calls base.Close(). The mdb filter string and the shop lookup with its null check stay put. Quote stripping must still remove only one character at each end, and category ids must still go through Convert.ToInt32. I'll leave the user-visible text alone, including the "从HishopXLS文件导入" title and the "无" entry.

A test should pin down behaviour, not names. Given a categories table with two top-level rows and nested children, the category data source should start with id 0 "无", then list each top-level category followed by its subtree in DisplaySequence order, with four spaces of indentation per level below the top. Unquote should turn "\"abc\"" into abc, return a lone quote as an empty string, and leave an unquoted string unchanged. A simple check that the form still raises its Load handler, so that cancelling the dialog closes it, confirms the event is still wired up after the rename.